Chart controls open their graph reports inconsistently. Some calls leave out the owner window and machine parameters, and some rely on an implicit edit flag. Every graph should open its report the same way, with print and edit clearly separated, so reports behave predictably for the current user.

Here, the edit handler already passes `Window.GetWindow(this)`, `machineParameters` and `GetLabelOrTitle(_velocity)` to `GraphReport.Show`. It selects edit mode through the named argument `usereditor: true`. The print handler omits the flag and relies on a default. The other chart controls are moving to the shared form of owner window, machine parameters, title and a positional edit flag, which one of them passes as `editmode`. That shape probably replaces the overload this file used. In that case the `usereditor` name may no longer exist, and the default may go too. So I pass `true` for edit and `false` for print explicitly, rather than keeping a named argument that may stop compiling.

I also need to import `WELRORA.MoveApi`. Probably a type this control uses now lives in that namespace, which needs a check. A test should confirm two things. Edit opens the report in editor mode and print opens it in view mode. In both cases the report opens only when `SaveGraphForReport` returns true.